Pool lookups and setup quietly paper over configuration mistakes: a misspelled pool name only logs an error and hands back null, and a part's count is silently raised to at least one. Mistakes should surface at the point of error instead.

Right now the pool manager bends bad input into something that runs. Setup passes Mathf.Max(part.count, 1) to Initialize, so a pool configured with fewer than one ends up larger than configured. GetObject uses TryGetValue and, for an unknown name, logs "PoolManager: no pool " plus the name and returns null. That null then fails later, far from the typo. The same habit of guarding against setup mistakes shows up elsewhere, in the level controllers, the scene loader and the language audio, and I am stripping it there too. Here the lookup becomes a plain pools[name], so an unknown name throws at the call, and Initialize gets part.count exactly.

The risky edge is a part whose count is zero. The old comment says ObjectPooling grows from its first clone, so I still need to check whether it can start empty. If it cannot, such parts have to be configured with at least one. Callers that test GetObject for null probably need a look, since they now get an exception instead. A test should show that an unknown name throws and that a known pool starts with exactly its configured count.